A mission whose reward type is Cash shows the gold icon and its reward amount in the quest slot. Claiming it currently pays the player nothing. It should pay that amount in gold, the same as a Gold mission does, so the reward the player sees is the reward the player gets.

In uQuestSlot's mission claim, the switch on pMissionInfo_.rewardType_ ends the Cash case with a bare break. So the claim runs, but gScore never gets the reward and no alert is shown. The display switch already groups Gold and Cash under the "Img_Gold" sprite. Its comment even records that Cash pays nothing. The simplest fix that matches what is displayed is to drop that break so Cash falls through into the Gold case. That case calls gScore.SetScore(eGetScroe.Gold, iReward), pushes the system-string-110 gold alert and plays the sound. I'd rather do that than add a separate Cash branch, since I want Cash and Gold to behave the same way. The display comment needs rewording to match.

While I'm in this file, the Miracle branch and the achievement reward alert both report gScore.iGold_ under string 110. Both should show string 111 with iMiracle_ in the miracle colour. For the test, I'll put a Cash QuestData with iNeed_ 2 and progress at 2 into a slot and call ButtonGetReward. Gold should then rise by exactly iReward_. The alert view has to be loaded so the pushed message has somewhere to go.